Setting a command delay has no visible effect: commands still go out back to back. Connecting with a delay of 100 ms should space every transmitted command at least about that far from the one before. Some replies are also parsed wrongly. An "OK-"/"NG-" status whose last hex digit is the final byte of the frame is missed. Tune-log and support data are copied under the wrong lock or with a stale byte count, so bytes that arrive in that window can be dropped. The send-queue check races the producer.

ThreadCOMwait returns at once unless stopwatchWait is already running and msec is positive. As far as I can tell nothing starts that stopwatch before the wait, so the busy-wait probably never runs and the command delay (setting 10017) does nothing. I will restart stopwatchWait at the top of ThreadCOMwait. That both measures from the moment the wait begins and makes IsRunning true, so the early return now depends only on msec being positive. A zero or negative delay still returns immediately, and the early exit when the worker is told to stop is untouched. The doc comment has to say the stopwatch is restarted there and that the wait depends on msec.

PutTuneLogData copies from the receive buffer and zeroes _recv_bytecnt while holding sendq, not recvbuf. That lock does nothing against ReceiveData. PutSupData does take recvbuf, but in both functions the count comes from the caller, read before the lock is taken. Bytes appended after that read are then wiped by the reset to zero without ever being copied. I will lock recvbuf in both, re-read _recv_bytecnt inside the lock, and allocate the output array from that value. The cnt parameter stays so callers don't change, though its incoming value is overwritten.

The OK-/NG- scan loops while i < buf.Length - 5, but it reads up to buf[i + 4]. The last valid start is therefore Length - 5, and the current bound skips it, so a marker whose last digit is the frame's final byte goes unseen. Length - 4 is the correct bound, and the comment must say so. In the worker, the sendq.Count() check happens before Monitor.Enter(sendq), so the count can change between the check and the dequeue. I will take the lock before the check. The existing path through the if branch already releases it, so I only add an else that calls Monitor.Exit. Otherwise an empty queue would leave sendq locked forever.

The test should connect with setting 10017 at 100, reset it to 0 in a finally so later tests are not slowed, and read the TX lines from lstMonitor by their timestamps. It should require more than a handful of them and every gap to be at least 90 ms, leaving slack for timer resolution. The existing assertions on the firmware version and device data still hold. Disconnecting afterwards confirms the link can close cleanly. The socket-side changes in the transport file go with this work, but they don't affect the logic here.